The test suite reaches the injection root in almost every test through the long form TallenorRoot.GetInstance<T>(). The same call appears dozens of times across the store, record, start, daily bonus, spa/makeup/nail and hair salon tests, and it buries what each test is actually doing. Test code should be able to fetch a bound instance with a short, uniform call that is available in every test class. Behaviour must stay exactly the same: the same bindings are resolved after each TallenorRoot.Init, so no test changes in what it asserts.

Right now each test in this store-and-sound class calls TallenorRoot.Init and then pulls models and signals with TallenorRoot.GetInstance<T>(). Examples are GameGlobalData, GameItemStateModel, TallenorDressStateModel, NailStateModel, TallenorAudioBaseData and TallenorStoreUpdateStateSignal. The tests already lean on the TestWorld helper for Reset, so that is the natural home for a short generic accessor. The helper would simply forward to TallenorRoot.GetInstance<T>(). I would rather put it there than add a private helper to each test class. RecordTests, StartTests, DailyBonusTests and the others all need the same thing, and one definition keeps them consistent.

I'll bring it into scope with a using static TestWorld directive at the top of the file, as I'm doing in RecordTests. Then the bare Instance<T>() reads like a local call. The existing TestWorld.Reset() calls can stay qualified; I'm not touching them here. One thing needs checking. Some other test classes, for example SpaMakeupNailTests with Add, Set and Child, already call bare helpers and may be getting them from TestWorld the same way. Any file that uses Instance<T>() must have that directive, or it won't compile. I also need to make sure no test class already defines its own member named Instance. A member of the class would win over the static import and quietly change what gets called.

Behaviour has to stay identical, and some of these tests depend on timing. In the item test, TallenorRoot.Init runs a second time, and the assertions afterwards must resolve fresh instances. RecordTests likewise asserts NotSame between a GameVideoRecordModel fetched before re-init and one fetched after. So Instance<T>() must not cache anything. It has to call through to the root every time, so that rebinding after Init is visible. Casts such as the one on the BackButtonService from IBackButtonService keep working unchanged, since the return type is still T.

While I'm in HairSalonTests I'll drop the TapButton wrapper. It cast its Component argument to TallenorUINormalButton, and instead I'll call OnPointerClick(Tap()) directly on the typed buttons. That only works if HairSalonCategoryButton, HairSalonItemButton and HairSalonColorAutoButton expose OnPointerClick themselves, so I'll confirm that. No new tests are needed. The existing suite is the check. Every assertion should pass as before, and the re-init cases, NotSame and state persisting after a second Init, are the ones that would expose an accessor that caches.